Confirming allocation on an outbound shipment does nothing when the shipment is freshly planned, and repeating the confirm is not a harmless no-op as intended. Also, a later outbound step that moves stock in or out of the loaded state at staging can find that stock missing from its working ledger. Confirmation should act on planned shipments only, and every staged state a step touches should be available.

In ConfirmAllocationAsync the mutation returns NoChange unless the shipment's status is OutboundStatus.Allocated. Confirming is probably what moves a shipment from Planned to Allocated, so this gate is backwards. A planned shipment is left untouched and never confirmed. An already allocated one goes through the confirm path again, which contradicts the comment's promise that a repeated confirm neither fails nor needs a license. I will gate on OutboundStatus.Planned and fix the comment to match. Every other status, Allocated included, then returns NoChange. A test should confirm a planned shipment, confirm it again, and check that the second call changes nothing.

The ledger builder near line 675 preloads, for each pick, the staged keys in the Picked and Quarantine states, and the same two states for every placement at every staging location. A step that moves stock into or out of StockState.Loaded at staging would then find that key absent from the ledger. I will add p.StagedKey(StockState.Loaded) to each pick's set. I am not adding Loaded to the placement-by-staging product, because that would enlarge it for every staging location. I assume loaded stock is only reached through picks; that still needs checking against the loading and unloading steps. A test should load and then move loaded stock against a real database.